Right-aligned and centred text that is drawn character by character, when it has no subscripts or superscripts, lands in the wrong place. It should line up exactly as the same string drawn whole would, so mixed-alignment labels look consistent.

In the branch where `hasSubSuper` is false, each character's rectangle comes from `_f371b_`, called with the caller's `_f3b07_` format and the range k..k. When that format is Far or Center aligned, each single character is probably aligned on its own against `x`, rather than as part of the whole string. The characters therefore overlap or drift instead of forming one right- or centre-aligned run. Left-aligned text works because there the per-character position matches the whole-string position.

My fix is to measure the full string once with `_f3b07_` over 0..text.Length-1 and keep its width. Each character is then measured with `o_format`, which is probably the near-aligned variant already in scope; I should confirm that. For Far alignment I shift each rectangle left by the full width, and for Center by half of it. This keeps the existing per-character measuring and the eighth-of-font-height padding correction, instead of rewriting the loop around offsets I accumulate myself.

Empty text makes the full-width call use the range 0..-1, so I need to check how `_f371b_` handles that. A test should draw Near, Center and Far text per character and check that the first and last glyph positions match the whole-string layout.